The charity-deductions statement in the audit PDF shows a wrong total. Its TOTAL row includes the medical items carried over from the earlier statement. The TOTAL row also never appears on the printed statement, because it is added only after the statement has already been rendered. A later section that lists the "va_schda_item_des" items also leaves its running Line16Total without those item amounts. The statement's TOTAL should be printed, and it should equal the sum of the rounded charity items only. The later running total should include every listed item, so that the audit figures match the schedule.

In the charity block, the query pulls rows with va_schda_which='5'. Each row's rounded amount is added to Line16, but nothing clears Line16 first. The existing comment says it still holds the medical running total from statement 1, so the printed charity total is inflated whenever statement 1 ran. The order is also wrong. GenerateStmt(mstrcolStmtContent, false) and the "STMT#" label are emitted before the TOTAL line is appended. mstrcolStmtContent.Clear() then discards that line, so the total never reaches the PDF.

I'll set Line16 to zero right after the query and before the loop, and rewrite the comment to say the value is cleared of the medical items. I'm resetting the shared variable rather than adding a new accumulator to keep the edit small. I still need to check that nothing after this block expects Line16 to carry the combined medical-plus-charity amount. I'll move the TOTAL row ahead of GenerateStmt and the STMT# label, and leave the Clear() after them. If the query returns no rows, the statement then prints just a TOTAL of 0.

In the later loop over dtresult, Line16Total gets no per-item accumulation in that loop. I'll add the rounded Line8pt for every row, right after the amount is parsed. This also covers "CLAIM REPAYMENTS" rows, which the comment says are merged into one row and added unrounded elsewhere. I need to look at that branch and the code below it, so I don't count those amounts twice or mix rounded and unrounded sums.

Tests should check three things. The charity TOTAL equals the sum of the rounded charity items even when statement 1 produced medical items. The TOTAL row appears inside the generated statement. Line16Total matches the sum of the rounded item amounts, including a case with a claim repayment row.